When a user picks an image file for a mark in the property grid and chooses to load it, the file is opened with full access, so a read-only or shared file can fail to open. A load that does succeed still leaves the mark named "loading". A file that opens but cannot be decoded fails silently. Loading should open the file for reading only, give a loaded mark the file's name, and tell the user why a load failed.

Right now the setter clears mark.Page and sets mark.FileName to "loading" before it asks anything. If the value is non-empty and the user answers Yes, it opens the file with System.IO.File.Open(value, FileMode.Open). That call asks for read-write access, which is more than loading a page needs. It can fail on a read-only file, or on one another process holds open for reading. Inside the using block, ImGearFileFormats.LoadPage(stream, 0) sets mark.Page, but nothing ever puts the name back. A successful load therefore leaves the mark called "loading". Any exception from LoadPage is swallowed by an empty catch, so the user has no idea why the page stayed null.

I'll switch to File.OpenRead, which asks only for read access. I'll leave it outside the try, as it is now, so a missing or locked file still throws out of the setter. After mark.Page is assigned I'll set mark.FileName = value. In the catch I'll show ex.Message in a MessageBox rather than drop the error. A failed load still keeps the page null and the name "loading". The No branch is untouched, and the comments need updating to match. A test should check that a read-only file loads, and that a successful load leaves FileName equal to the path. It should also check that an undecodable file leaves Page null and FileName "loading".